The scene-building code creates character feet (a "ground_point" object on layer GroundPoint, with a box and a GroundPoint component) by repeating the same three lines for the walker, another enemy and the player. Only the height and the check points differ. Make one shared definition so the feet stay consistent and a change to them happens in one place.

Right now the walker builder makes an object named "ground_point" under walker.transform on layer "GroundPoint" at y -0.6, and gives it a 0.4 by 0.1 box. It adds a GroundPoint with arrayCheckPosition set to a single Vector2.zero and lineSize 0.2. The other enemy and the player repeat the same code. The enemy uses y -0.7 and one zero point. The player uses y -0.7 and three points at -0.15, 0 and 0.15. A later tweak to the box size or lineSize would have to be made in every copy, and they could drift apart.

I'll add one static helper in the shared builder class. It takes the character, the y offset and a params array of check points, and keeps the object name, layer, box size and lineSize the same. Using params keeps the single-point callers short and still allows the player's three points. The walker's call becomes Feet(walker, -0.6f, Vector2.zero). The helper assigns the params array straight to arrayCheckPosition, so each call gets its own array, which matches the fresh array each copy builds today. A test should confirm that each character still gets a "ground_point" child on layer GroundPoint at its old height, with the same box size, point count and positions, and lineSize 0.2.